The equipment element types in the channel template still use generic or older names: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, and the CCT/CCTH/CCT2 beam-forming microphone and speaker-output types. Elsewhere these devices are now known by their product-specific types: CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput. The template should hold, create and copy elements of those types so that it matches the rest of the protocol layer and builds against it. Property names, wire payloads and XML element names must not change.

The channel template keeps one array per kind of equipment. Each array has a matching count, and the element type of each array is named after the old device classes. Two places in this file build those arrays. The default initialization sets each count to 0 and allocates an empty array, so its loop that assigns sequential IDs never runs. The copy path in the constructor from another template loops and calls each element type's copy constructor. The same pattern probably appears in SetValues, which a comment says must be kept in step with this list. All of these name the element type explicitly, so every one has to move to the new type.

The need comes from the element classes themselves being renamed or replaced. The beam-forming microphone becomes CBMA2Microphone and the dialog microphone becomes CD20Microphone. The huddle aux receive and transmit become the plain CAuxReceive and CAuxTransmit. The CT, CTH and CT2 families become CBMACT*, CBMACTH* and CBMA360*. Once the backing fields carry the new types, any allocation using the old names no longer type-checks. The payload parser, the XML reader and the field declarations are being updated together for the same reason.

I am keeping the public property names unchanged, for example BeamFormingMicrophone, HuddleAuxReceive and CT2SpeakerOutput, and renaming only the types. The property names feed the XML keys, such as "BeamFormingMicrophone_BeamFormingMicrophone", and probably the payload layout, so renaming them would change the serialized form. I also considered leaving the old names as subclasses or aliases of the new ones. That would keep two names for each device and hide which type is really stored, so a direct substitution at every allocation site is cleaner.

The huddle aux arrays need the most care. They now share element types with the room-level aux arrays, but the existing comment says each huddle array has its own count and ID sequence, so a huddle device and a room device can both have ID 0. The default loop still numbers each array from 0 on its own, and that behavior must stay exactly as it is. I also need to check that the copy constructor of each new type takes an instance of the same type and copies every field the old constructor did, including ID. Otherwise the template copy would quietly lose state. The other comment matters too: arrays are assigned one at a time, so a throw partway through leaves a mix of new and old values. Renaming types does not change that order.

Outside this file, the field declarations, the count-driven allocation in payload parsing, the XML readers and writers, SetValues and any UI or consumer code that casts array elements all need the new types. A search for the old class names across the project should come back empty afterwards, or any remaining uses should be deliberate. The compiler will catch most leftovers.

Tests should confirm three things. A default template yields empty arrays of the new element types. A copied template has independent element instances of the new types with matching IDs and fields, so changing the copy does not affect the source. Round-tripping a template through payload and XML produces output byte-for-byte and element-for-element identical to before. That includes the huddle and room arrays keeping separate ID sequences that both start at 0.